Several print helpers draw the wrong thing. When a negative Long is printed with ReplaceSign, the ▲ marker appears but the minus sign is printed as well, so the number shows its sign twice. The overloads that take a Color still draw their characters in the default colour, so the colour argument has no effect. And when characters are spread evenly across a box without leading and trailing gaps, they bunch up or overlap instead of running from the start of the box to its far edge. Forms printed with these helpers come out wrong.

Both Number overloads already handle ReplaceSign the same way. For a negative value they measure the width of the positive value, call StandardBase to draw the number right-aligned, then draw signString in a smaller pixel font, offset left by that measured width. The problem is that StandardBase receives printNumber itself, which is still negative. It prints a minus, and the marker is then placed from the width of a string that has no minus. The marker is meant to stand in for the sign, so the number passed to StandardBase has to be the negated value. That value is the one the width is already measured from. I change both overloads, the one that divides signWidth by 10 and the Color one. I don't touch the order of the calls: the doc comment says the marker must come after the number because printFont is replaced. I only reword the comment to say the number is drawn without its minus. Negating a Long has the same overflow limit at its minimum value that the existing measure call already has, so this adds no new case.

Next, the colour. The character-by-character loops that fall back to basPrintFunction.FontWriteEx, in both horizontal and vertical layout, never pass the Color parameter, even though their routines take one. I'm fairly sure these are the Color overloads of LayoutWithBlank. FontWriteEx probably has an overload that accepts a colour right after the fit flag. The fix is to thread Color through in all four calls, at the same place. I'll check that this overload exists and that its argument order matches. If the call resolved to a different overload by accident, the numeric arguments would shift.

Third, the spacing. In the branch with no blank gaps, bh is 0 and hh starts as the free space between characters: the box length minus the total glyph length, divided by the number of gaps, which is length minus 1. The loop places character i at bh + hh*(i-1), so hh has to be the pitch, meaning gap plus glyph size. The code subtracts fw (or fh for the vertical case) instead of adding it. That shrinks the pitch, so characters overlap or even step backwards. Changing it to an addition makes the last character end at the far edge of the box. This applies to both horizontal and vertical layout.

On edge cases: with a one-character string, the divisor length minus 1 is zero. I still need to check that the surrounding If catches that before this branch. When the glyphs are wider than the box, the gap goes negative, and with the fix the characters overlap evenly but still span the box. That is reasonable behaviour for something this simple.

I'm not creating any new public names. Callers keep the same signatures and just get correct output, and the change also affects callers who pass Color.Black.

The tests should check the following. For Number(-123): once the marker's region is blanked out, the remaining ink should match exactly what printing the positive number produces. That shows no minus is drawn. Each Color overload of LayoutWithBlank should leave red pixels when it is given Color.Red. In the no-gap mode, "ABC" should start near the box's left (or top) edge and end near its right (or bottom) edge, for both horizontal and vertical layout.